Effects spawned by powers, such as pie hits, petal fades, mace impacts, banana explosions, rock bursts and prune juice, cannot be told apart from other effects in the FX system. Every power effect should be grouped as a "Power" effect so the game can treat the group as a whole.

Right now the pie hit in PieGuardPie calls FXManager.PlayFX with only the FX data, the controller's position, Vector3.zero and HIT_FX_LIFETIME. Nothing marks it as belonging to a power. The same holds for every other power script that spawns effects: PieGuardGuard's shoot and pie FX, KingsRosePower's petal fade, MaceRainMace, FallingRock, SmallBanana, BananaBomb, PruneJuice and the script that plays the trail and collider FX. I am passing "Power" as an extra trailing argument, which probably relies on a PlayFX overload or optional parameter that takes a category string. That signature still needs a check.

Tagging at each call site keeps FXManager generic, and it does not need to guess from the FX data. Some calls currently omit the lifetime, so to reach the category argument I have to pass an explicit 0f there. I still need to confirm that 0f means the same as the default. The collider call uses the overload without a position, so that overload needs the category too. A test should check that the pie hit FX is recorded under "Power" and still expires after HIT_FX_LIFETIME.